The offline coin payout currently wipes out any coins the player has not yet collected. Say a player leaves the game, comes back and sees the offline reward panel, then leaves again without claiming it. On return, the reward is either replaced by the new absence's amount or, if the second absence is short, set to zero with the panel hidden. An unclaimed reward should survive: a longer absence adds to it, and a short absence keeps it shown.

Right now, when the absence in _timeSpan exceeds 5 minutes, the code assigns coinTotalAdd a fresh value. At 24 hours or more that value is the 1440-minute cap; below that it is computed from the hours and minutes at numberCoinInMinute scaled by coinPerc. When the absence is 5 minutes or less, coinTotalAdd is forced to 0 and GetCoinOfflinePanel is hidden. Both branches discard whatever was pending. I'll make the long-absence branches add to coinTotalAdd instead of assigning it. The short-absence branch will stop zeroing it and will show the panel only when coinTotalAdd is above zero.

The 1440 cap then applies to each absence separately, not to the stored total. I think that's acceptable, because each absence already earned its payout. This only works if the pending amount lives somewhere that outlasts a session. Probably it is saved elsewhere, and the claim path resets it to zero after paying out. I still need to check both of those, or the amount will double-count or never clear.

Tests should pin down three cases. A short absence with a pending amount keeps that amount and shows the panel. A short absence with nothing pending shows no panel. Two long absences in a row sum their payouts, for example an existing 7500 plus a new 7500.